After the tutorial's lightning sends a new player on to the forest level, Eddy is not there to pick up the story. Nobody explains the broken balloon, and leaving past the wall on the left does not end the sequence the way the tutorial sets it up. In the forest, Eddy should wait by the broken balloon and talk when the character flies into him. Leaving through the exit on the left should play his closing lines, in which he mends the balloon that takes the character home. This closes the first-flight story that the tutorial starts.

Today the piece that builds the tutorial's parts only acts when the level is a tutorial. When it is not, it returns before placing anything. That is why the forest level, LVL_Forest, gets nothing from it. The tutorial already places Eddy and an exit trigger whose firing ends the tutorial. The forest needs a second Eddy built from the same parts: his intro behaviour, a trigger area around him, a point where he holds the character, and the dialog wiring. He also needs the forest's own lines, one set for when the character meets him and one for his ending.

The forest check has to run before the early return on IsTutorial. I keep it separate from the tutorial's steps so the two cannot tangle. Eddy reuses EddyPosition and EddyPlayerPoint, the exit reuses TutorialEndPosition and Gate, and Trigger sizes both areas. Eddy's balloon comes from the scene's SpawnPoint, which is probably where the balloon lives in that level; that needs a look. He is set as the level-1 Eddy, with the pickup header shown and the tutorial header hidden. After Wire.Fill runs, his start-tutorial hint has to be destroyed and set to null, because he has no hint to start here. I could have added a forest flag to the level data instead, but matching on the scene name is enough for a single level.

The exit is a one-shot quest trigger that calls StartEddy_Ending. I build it as a child of Eddy. That way, if whatever clears the tutorial's objects once its steps are done also reaches the forest Eddy, the exit goes with him. How that cleanup works still needs checking. The class summary should also gain a sentence describing the forest.

Two other files change as well. The intro's Play button now saves tutorial step 1 before it loads CharacterSelect. Because of that, a player who quits during the tutorial restarts in the tutorial rather than the intro cinematic. The test helper that saved that step by hand is no longer needed. The tests should pin down three things: a restart lands in LVL_Introduction and not in IntroCinematic; in the forest, Eddy's lines appear when the character flies into him; and crossing the left exit shows the ending lines and the mended balloon.